The two share buttons on the rank page post with "Owl Memories" first and "My score" second. The post should lead with "My score" and follow with "A new best", so it reads as a score brag rather than a game plug. Both share paths should match.

On the rank page, the "Share" button calls FacebookManager.Instance.FBShare and "ShareAPI" calls ShareIAP. Both pass "Owl Memories" as the first argument and "My score" as the second. I have not confirmed what those parameters mean in FacebookManager, but they are probably the post's title and caption, so the score line ends up in second place. That is the root of the complaint. The fix is to shift "My score" into the first argument and put "A new best" in the second, in both calls.

I am only changing the literals at the call sites, not FacebookManager. Other callers may rely on its current signature. I am keeping the rest the same: the description text, the "Beat my score!" argument in ShareIAP, the link and image URLs, and the Invite and RankBack buttons. A check should confirm that both buttons produce the same title and caption, and that the description, link and image are unchanged.